The fade script on the test object stores its state in fields named `option`, `timetime` and `key`, which say nothing about what they track. Anyone reading `Update` has to trace the logic to work out which flag means fading in, which means fading out, and that the float is the shader's `_Cutoff` value. Rename these fields so their purpose is obvious, with no change in behaviour.

Right now `key` starts true and is set true again in `OnEnable`. While it is true, `Update` lowers `timetime` by `Time.smoothDeltaTime * 5` each frame and writes it to the material's `_Cutoff`. Once `timetime` reaches 0 or below, `key` is cleared and the `sleep` coroutine starts. After one second that coroutine sets `option`, which makes `Update` raise the value back toward 1. At 1 the script clamps it, clears `option` and deactivates the object. So `key` means fading in, `option` means fading out, and `timetime` is the cutoff. I'll rename them `fading_in`, `fading_out` and `cutoff`, matching the descriptive renames being made in the star and logo-text scripts.

This is only a rename. The initial values, the thresholds, the speed of 5, the coroutine name "sleep" passed as a string, and the order of the checks all stay the same. The fields are private by default, so nothing outside the class can reference them. Still, a serialized or inspector reference is probably worth a quick look. A check should confirm the object fades in, waits about a second, fades out and deactivates, and that re-enabling it starts the fade-in again.